Replacing a Delphi method's parameter list currently does nothing when the method is declared without parentheses, so refactorings that add parameters to such a routine silently leave it untouched. The new parameter list should be inserted after the method name, and the same should happen in the implementation.

Right now the replace routine casts the node to a MethodNode (mn1) and fetches its definition node (mn2). It only acts when mn1.parms is non-null and not of kind nkNoParmList. In that case it replaces the span of mn1's list and also, under a condition I need to check, mn2's list. A procedure written as "procedure Foo;" either has no parms node or an nkNoParmList one, so it falls through and the edit is dropped. The existing comment even says this is deliberate, and that no longer fits what callers need.

I'll add an else branch that inserts the text as a zero-width replace at mn1.name.endLoc. That means the caller's text has to include the parentheses; I should probably confirm callers supply them. For the implementation, I insert at mn2.name.endLoc only when mn2 exists, differs from mn1, and has parms == null. That way I don't touch the same spot twice or clobber an implementation that already has a list. One thing I'm unsure of: an implementation whose parms has kind nkNoParmList gets no insertion under that test. I'll update the comment too. Tests should cover a parenthesis-free declaration, with and without a separate implementation, and confirm that existing lists are still replaced as before.